The result-section code, and several other files across the job manager and tools projects, are full of explicit casts that do nothing. Arguments to string.Format are cast to object, an array is cast to Array just to read its Length, a string array is cast to IEnumerable<string> before Contains, and a lambda is wrapped in a Func cast. These casts make the code hard to read and review. I want them removed throughout, with formatted messages, filtering and lookups behaving exactly as they do today.

Today the result-section class builds its messages with string.Format, and every argument is cast to object first. That covers Key, str, resultSec_cls.Key, the StringBuilder stringBuilder1, the EntireResMsg() result and the upper-cased BoolToTxt strings. The exclusion check casts butNotResultSecs to Array before reading Length. The duplicate-code check casts the result of Left.Split to IEnumerable<string> before calling Contains<string>. ResSecGet wraps its predicate lambda in a Func<ResultSec_cls, bool> cast before passing it to Where. None of these casts changes which overload is chosen or what value results. They are only noise.

The reason the casts can go is that the compiler already does the same work on its own. string.Format's object parameters take a string or a StringBuilder through a plain reference conversion. For a StringBuilder the formatted text comes from ToString either way. An array's Length is the same property whether read on the typed array or on Array. A string[] converts to IEnumerable<string> implicitly, so Contains<string> binds to the same LINQ method. With the explicit type argument already given on Where<ResultSec_cls>, the lambda converts to Func<ResultSec_cls, bool> without help. So I am removing the casts and leaving the calls, literals and logic as they are.

I am deliberately not going further. The code itself invites more changes, such as turning the Format calls into interpolated strings, replacing Operators.CompareString with string.Equals, or dropping the explicit generic arguments on Where, FirstOrDefault and Contains. Each of those changes more than a cast, and some carry small semantic risks. For example, CompareString's ordinal handling of null and empty strings is not obviously the same as string.Equals. Keeping this purely about redundant casts makes it easy to review. The odd comment-documented behaviours also stay as they are: the empty code that always matches Split's empty element, and the Trim of spaces and brackets from the message text.

The same cleanup applies to the related files. ObjectFromXml<JobProcessInfo> already returns the right type. A null argument can drop its (string) or IInfoSysPanel cast where overload resolution stays unambiguous, and I need to check each call site for that. ComputeHashcode's result feeds BitConverter.ToString without the byte[] cast, which holds only if it already returns byte[], so I will look at its signature. The numeric casts need care. Removing (double) from I in the percentage is safe only because N is still cast to double, so the division stays floating point. The int? and long widenings of sleep_mseconds and value are implicit. Math.Min's result on two ints is already an int. Math.Pow accepts the int exponent through implicit widening. Removing (int) from strArrays1.Length inside checked is a no-op.

The places I have to watch are any cast that picks an overload. If a null argument sits where two overloads with different reference types could both take it, dropping the cast makes the call ambiguous, and the compiler will report it. That is the check for Resolve<t> and for the SAPDataSourceConnector_cls constructor. A cast to object on a value type, as with Rules.Count, only boxes earlier than the implicit conversion would, so the output does not change.

Tests should pin the exact strings. A result group with Key "Job" and sections "A" and "B" should still produce "[Job:A:x,B:y]". The GroupKeyAdd_p branch should give "[Job.A:...]". ToString should keep its [Res.Entire:...][Res.Entire.HasWNR:...] suffix, with OK/ERR and YES/NO in upper case. Error codes should still be listed once each in the order first seen, sections named in butNotResultSecs should still be excluded, and ResSecGet should still return the first match or null.